When two keyboard focus moves start before the focus script has loaded, each one loads the script again. Which move lands first then depends on which load happens to finish first. The script should load only once, and both requested moves should still happen.

Right now `MoveToAsync` does `_module ??= await js.InvokeAsync<IJSObjectReference>("import", Module)`. The null check runs before the await, so a second call made while the first import is still pending also finds `_module` null and starts its own import. That means two imports, and each move waits on a different one. The moves can then reach `moveTo` in whatever order the imports resolve, not the order they were asked for.

I'll keep the pending import itself in a field, `_import`, set with `??=` before awaiting, so every early caller awaits the same task. `_module` stays as the fast path once the import is done. A `SemaphoreSlim` would also serialize the calls, but it adds something to dispose, while sharing one task is enough. The disconnected catch stays around it as before.

The test needs a fake `IJSRuntime` whose import stays pending until released. It should check that two calls made together produce exactly one import, and that both moves are sent once that import resolves.